The Add Credit, Comments, Report Bug and Get Support menu items and links on the main form don't do anything yet. Add Credit should open the credit page and load the site's add-credit page already logged in as the current user. The three feedback entries should ask for text and mail it to us, with a subject that says which kind it is and the user's mobile number included.

The form already has a credit tab holding the `wbAddCredit` browser, a `ShowPage` helper for switching pages, and a `SendEmail` routine. `SendEmail` is what delivers the program's error reports, and an unknown-data report probably arrives with a "Desktop Messenger …" subject. Since feedback should go to the same reports mailbox, I'll reuse `SendEmail` rather than open a mail client. For Add Credit I'll show `tabCredit`, stop any load already running, and navigate to the login page with `MobileNumber`, `Password` and the add-credit target. Both `mnuAddCredit` and the `cmdAddCredit` link get one handler.

Comments, Report Bug and Get Support differ only in the subject, so one handler checks `sender` to choose "Comments and Suggestions", "Bug Report" or "Support Request". It uses that subject in the `InputBox` prompt and the mail subject, and puts the mobile number ahead of the text. If the input is empty, which includes the user cancelling, nothing is sent. Tests should check three things against a local SMTP catcher: a comment arrives with the right subject, text and mobile number; unknown server data still gets mailed; and clicking Add Credit selects the credit tab with the expected address in the browser.